When a grid view is reused to read column visibility from successive saved layouts, columns restored by an earlier layout stay on the view. They then show up in the result for a later layout that never had them. Each result should reflect only its own layout.

The grid-view preparation sets StoreAllOptions to true and RemoveOldColumns to false on the view's layout options. The existing comment already admits the consequence. Because the view is reused across calls and old columns are not removed, a column restored by one layout lingers into the next and leaks into that call's result. The tree-list path avoids this by clearing its columns before each restore, so the two paths are inconsistent.

I want to keep RemoveOldColumns off. Turning it on would likely change how restore treats columns, and the code probably relies on it being off. So the simplest fix is to call gridView.Columns.Clear() in the same preparation step, before the restore. That mirrors what the tree list does. I also need to update both comments: the grid one should say columns are cleared first, and the tree-list one should no longer contrast itself with the grid views. A test should restore a layout with an extra column and then a layout without it on the same view, and check that the second result lacks that column.